The player behaviour script has naming problems that make it harder to read and search. The private method that recomputes the player's current damage has its name misspelled, and so do its call sites and a comment that explains call order. Two feedback particle objects, one spawned when an attack is blocked and one spawned when the player is hit, sit in variables named as if they were throwaway placeholders. I want clear, correctly spelled names throughout, with no change at all to gameplay behaviour. This is part of a wider naming cleanup across the other scripts.

Today PlayerBehaviour has a private method, RecaluclateDamage, that recomputes _currentDmg. It starts from the weapon's melee range and, for a skill, scales that by the skill's percentage. It is called from several places: before throwing the shuriken in the ranged attack, on every melee hit, and before each of the three skills (attacks[0], attacks[1], attacks[2]) casts its effect with _currentDmg. A comment in the Heaven Strike branch also names the method, to explain that _currentAttack must be set before it runs. The misspelling is a readability problem and makes the method harder to find by search. Separately, the blocked-attack branch and the hit-feedback code both instantiate a particle prefab into a local called dummy. They then use it right away to configure DestroyBehaviour with PARTICLEFADE and a 1.0f duration. The name dummy says nothing about what the object is.

The fix is a pure rename. I'll change the method to RecalculateDamage and update every call site along with the comment in the Heaven Strike branch, so the documented ordering rule still points at the right method. I'll rename both dummy locals to feedbackParticle. They live in separate methods, so using the same name in both causes no conflict, and it reads consistently. I considered a deeper refactor, such as pulling the repeated instantiate-then-SetDestroyProperties pattern into a helper. That would change structure rather than names, though, and the task is only a naming cleanup. The other scripts in this sweep (UIManager's empty-heart fields, GameManager's aspect ratio and prefab locals, UpgradeBehaviour's stat panel locals) are renamed the same way, without any restructuring, and I'm keeping this file in line with them.

The main risk is a missed reference. The method is private, so the compiler will catch any call site I forget inside this class. Nothing outside the class can reference it, and since it is private it is probably not hooked up as an animation event or a SendMessage target by string name. I'd still grep the project for the old spelling, including scene and animation assets, to be sure. The two locals are method-scoped, so renaming them cannot affect anything else. I also need to check that the new local name doesn't shadow a field in the class.

Nothing should change in behaviour. The order of the calls stays exactly as it is. In the Heaven Strike branch, _currentAttack is still assigned before the damage recalculation. The audio calls, the animation plays, and the CastSkillEffect calls keep their positions. The particle resource paths, spawn positions at z of -1.0f, and destroy parameters stay the same.

For testing, no new behaviour needs pinning down; the point is that existing behaviour is preserved. The project must compile cleanly. A quick play-through should show that melee, ranged, and each of the three skills still deal the expected damage, and that skills still apply their percentage scaling. Blocking should still spawn the shield particle, and taking a hit should still spawn the hit particle, with both fading out after about a second. If there are edit-mode tests around damage calculation, they would only need updating if they reached the private method by name through reflection, which I should check.